Re-saving an existing document under its id does not update it. The document-saving path seems to treat every save as new, so an edited file name or file ends up as a second record under the same owner and type instead of replacing the original. Saving a document that already has an id should update that record in place and report that it was updated. The owner's document list should then show one entry with the new details, not two.

The business method that saves a document builds a new JALRINEX.Models.Document from the incoming DocumentModel. It copies FileName, DocumentTypeId, DocumentTypeValue and the other fields, but not Id. So whatever the caller passes as the id is dropped before it reaches storage. The storage layer probably decides between insert and update based on that id, which means every save looks like a new document. I could add a separate update method, or have the caller delete and re-save. But the model already carries an Id, and the save call already returns a message that presumably distinguishes an update. Copying DocumentModel.Id into the entity is the smallest change that lets the existing path work as intended. I still need to confirm that the data layer really branches on a non-zero id and that a fresh model's default id leads to an insert, so new documents are unaffected.

The existing Job122 test already covers save, read, list and delete, so I'll extend it rather than add a new one. After the first save and the list check, it saves again with saved.Id, the same type and owner, and a new file name, contract-2.pdf. It asserts the returned message is "Document Updated!..." and that the owner's list holds exactly one entry, carrying the new file name. That pins down both the update and the absence of a duplicate. The existing delete assertion then still runs against the updated record.